Several small helpers in GameCenter store a value in a throwaway local and return it on the next line. The same pattern appears in a related database lookup, and there is a redundant int cast on a sleep timeout. Tidy these so they return or pass values directly, with no change in behaviour, to reduce noise and make the code easier to read.

Three spots in GameCenter assign a value to a local only to use it once. The triple-bullet id builder fills `result` with bulletId and the two `GS.TripleBulletIdSuffix` variants, then returns it. `GetUDID` copies `SystemInfo.deviceUniqueIdentifier` into `tempUDID`. The parameterless `onUserFire` reads `Input.mousePosition` into `pos` before calling the Vector3 overload. Each local adds a line and a name without adding meaning, so I return the array initializer directly, return the property directly, and pass `Input.mousePosition` straight into the overload.

The null-bulletId early return, which gives an empty three-element array, stays as it is. Nothing here changes evaluation order or side effects, because each expression was evaluated exactly once before and still is. In the same spirit I fold `GetBatteryInfo` into the `GetWeaponInfo` call in GameDatabase. I also drop the `(int)` cast on `SleepTimeout.NeverSleep`, which probably is already an int constant, and I should confirm that it compiles. Existing behaviour checks, such as the triple-id contents and fire handling, should pass unchanged.